The Active Directory helpers leak directory handles. Several lookups create directory entries, searchers or search result collections and never release them: the user and group search, the current-domain search, the NetBIOS domain name lookup and the token-group expansion. In a long-running process these unmanaged resources build up until the finalizer gets to them. Every directory object these helpers create for their own use should be released when the lookup ends. The group-membership lookup should also handle users with no token groups, or only one, without failing. The entries it returns stay owned by the caller.

Several methods here create a `DirectoryEntry` and pass it to a searcher, or assign it to `SearchRoot`, but never put the entry in a `using`. `GetUsersAndGroups` builds its search root inline as `new DirectoryEntry(domainDN)`. The current-domain search creates `searchEntry` as a plain local. The NetBIOS lookup creates both `rootDSE` and the `CN=Partitions` root without disposing them, and it enumerates `searcher.FindAll()` directly, so the `SearchResultCollection` is never disposed. The token-group expansion creates a `DirectorySearcher` with `var` and never disposes it either. Disposing a `DirectorySearcher` does not dispose its search root, so wrapping the searchers in `using` was never enough. Each of these objects holds an unmanaged handle until finalization.

The fix is to give each object its own `using` scope. Where an entry feeds a searcher, I stack the entry's `using` directly before the searcher's. The searcher is then disposed first and the root last, and the root outlives every search. For `rootDSE` I only need the `configurationNamingContext` string, so I read it into a local inside a short `using` block and let the entry go before the partitions search starts. I considered disposing `SearchRoot` by hand at the end of each method. It is easier to get wrong, though, and any exception before that point skips it.

In the NetBIOS lookup, the `return` sits inside the `foreach`. Once the collection is in a `using`, returning from the first result still disposes the collection, then the searcher, then the root, in that order. The existing `try` keeps working as before, and the method still returns the first crossRef's name.

The token-group method needs more than disposal. Today it iterates `Properties["tokengroups"].Value as IEnumerable`. `PropertyValueCollection.Value` is null when there are no values, and the loop then throws, which the comment says the caller turns into false. When there is exactly one value, `Value` is probably the single `byte[]` itself. Iterating it then yields individual bytes, and the cast to `byte[]` should fail. Iterating the `PropertyValueCollection` directly yields one `byte[]` per SID in every case. With no values it yields nothing and the method returns an empty list. I'll update the comment to say that. The behaviour for a user with no token groups changes from an exception to an empty list. I still need to look at the caller and confirm an empty list gives the right answer there rather than a misleading true.

The entries built from `DN.GetDirectoryEntry()` are returned to the caller. I leave them out of any `using`, and the comment saying the caller owns and disposes them stays. The `results` collection inside the per-SID loop was already disposed, and it stays that way under the new outer `using`. I also need to check whether other helpers in this class create undisposed directory objects the same way. The hunks I'm touching are the ones I know about.

Handle leaks are hard to assert in a unit test, so tests should pin behaviour instead. Against a test directory, I need a user with several token groups, one with a single group and one with none. They should return the full group list, a one-element list and an empty list, respectively. The NetBIOS lookup should still return the first partition's name, and the user/group search should return the same entries as before. A loop that repeats each lookup many times while watching the handle count would catch a regression back to leaking, though it belongs in an integration suite.